This class has a private boolean field named `flag`. It is set to true alongside `m_isEdited` when the grid is edited, and a comment ties it to `VContinueOKButtonPress` accepting OK once a duplicate check has run. The name says nothing about this. I want it renamed to say what it tracks, so the OK-button logic can be read without tracing every use.

The field `flag` sits next to `m_EventRaised` and `m_isEdited`. It is set to true at the start of the method that builds a new DataSet and a `PSetAddToLibraryCompoundLC`. The comment there says this lets `VContinueOKButtonPress` accept OK without asking once a duplicate check has run, so the field records that duplicates have been checked. I am naming it `m_duplicatesChecked`. That matches the comment and the `m_` prefix used by the neighbouring fields. The same cleanup is replacing `flag` and `val1` with descriptive names in sibling dialogs.

This is a rename only, so behaviour must not change. Every read of the field, probably in `VContinueOKButtonPress` and wherever it is reset, has to be updated in the same step. The compiler will catch any reference I miss. A test, if any, should confirm that after this edit path runs, OK is still accepted without a prompt, just as before.